When a DTM has its own unit-code overrides, conversions that go between height and pressure (hydrostatic conversions using density) and plain conversions in this routine only partly honour the device override. The From/To lookups use the device's definitions, but the actual conversion steps fall back to the global unit table. Results for such devices can therefore be wrong. All conversion steps should consistently use the same device-specific unit definitions.

This routine looks up the From and To unit classes using dtmId, so a device override affects which branch runs. The conversions it then delegates to, though, are ConvertUnit calls without dtmId: the inner height-to-Meter or pressure-to-Pascal step, the outer step from Pascal or Meter into unitTo, and the plain fallback conversions. The existing comment even states that the override does not reach the final conversion. If a device redefines a unit's factor or offset, the class check follows the override while the arithmetic follows the global table. That mismatch is the bug. I fix it by passing dtmId to every ConvertUnit call in the height, pressure and else branches, and I drop the comment sentence that describes the old limitation.

I considered resolving the unit definitions once and passing them down. Threading dtmId through matches how the overload is already used, and it keeps the lookup logic in one place. The intermediate codes, Meter and Pascal, now also resolve through the device. If a device overrides those codes, the intermediate value follows the device's definition. That is probably right, but I should check that overrides of base units behave as intended. Callers that pass no device id should behave as before, assuming the overload treats a missing id as global. I still need to confirm that. A test should cover a device overriding unitTo in both the hydrostatic and plain paths, and check the result against the device definition. A second test should check that conversions with no override still give the same values.